Several identifiers in the engine's partial `Program` class are transliterated Russian rather than English. Examples are `NaUiPotok`, `ProveritPitanie`, `sborErrLogged`, `pitanieErrLogged`, `sessiaZablokirovana`, `pokrytieZakryto` and `ProveritPokrytie`. Anyone who does not read Russian has to guess what they mean. The rest of the codebase uses English names such as `PushState`, `QualityRecompute` and `wallpaperHidden`, so the mix reads inconsistently. These members should get clear English names across the whole class and in any tests that refer to them by name. Behaviour, log text and Russian comments stay exactly as they are.

The data/state part of `Program` has a helper, `NaUiPotok(Action)`. It checks the `form`. If the form exists, is not disposed, has a handle and `InvokeRequired` is true, the helper marshals the call onto the UI thread and returns true, and the caller then bails out. `PushScreens`, `PushState`, `QualityRecompute` and the power check `ProveritPitanie` all start with this guard. Two flags control one-time error logging. `sborErrLogged` covers the drive and network collection errors, and `pitanieErrLogged` covers a failure to read `PowerStatus`. `PushState` and `QualityTick` both read `sessiaZablokirovana`, the lock-state flag. None of these names says what it does to a reader who does not know Russian transliteration. The neighbouring names are all English.

I'm choosing names that describe behaviour, not literal translations. `NaUiPotok` becomes `DeferToUiThread`, because the helper defers the action to the UI thread and tells the caller to stop. `ProveritPitanie` becomes `CheckPowerSource`, since it reads the power line status and applies the battery policy. The flags become `collectErrLogged`, `powerErrLogged` and `sessionLocked`. Other partial files use related names. There, `pokrytieZakryto` becomes `allMonitorsCovered`, `pokrytieTimer` becomes `coverageTimer`, `ProveritPokrytie` becomes `CheckFullscreenCoverage`, `sborIdet` becomes `collecting`, `tikCounter` becomes `dataTickCounter` and `SobratDannye` becomes `CollectData`. I considered keeping the old names and adding English comments. That would leave the call sites as unreadable as before, so a straight rename is the better fix.

Since `Program` is split across partial files, every reference has to move at the same time or the build breaks. `DeferToUiThread` is called from `OnDisplaySettingsChanged` and `OnSessionSwitch`. `CheckPowerSource` is called from `OnPowerModeChanged`, from startup after `RefreshMonitors`, from the `SetBatteryMode` bridge method, and from the config-apply path when a battery setting changes. The session-switch handler assigns `wallpaperHidden` from the covered flag and the locked flag together, so both renamed fields have to line up there. The self-check routine calls the collection method directly. The timer setup and shutdown code both touch the coverage timer. I still need to search the project for any remaining transliterated identifiers, including any that only appear in string form.

Strings are the real risk, because the compiler won't catch them. `SensorsTests` sets `sessiaZablokirovana` through `EngineBase.Set`, which works by name. If the test isn't updated, the test will fail at run time rather than at compile time. I'll change it to `sessionLocked` in both the setup and the teardown. Other tests may also reflect on `sborIdet`, `tikCounter`, `pokrytieZakryto` or the method names through `EngineBase.Call`, so I need to grep for each old name as a string literal.

Log messages and comments stay in Russian and unchanged, for example "питание: источник не определён", "диски: ", "сеть: " and the session lock lines. Only identifiers change. The error flags keep their current behaviour: one shared flag for drive and network errors and one for power errors. Renaming them doesn't split them. The guard logic in `DeferToUiThread` is untouched. So are the `animating` condition in `QualityTick` and the JSON key `locked` sent to the page, so the page side needs nothing new.

The existing sensors test already pins what matters. It should still set the locked flag by reflection under its new name, call `PushScreens` and `PushState`, and produce the same stderr output. A test that reflects over the old names and expects them to be missing could catch a half-finished rename. The main thing to confirm, though, is that the build compiles and the existing name-based tests pass.